The software-update code and the main window's update check pass the licence number to the data service from a different source than the other windows. The other windows, and the main desktop window that is being added, use the value that MainModule.LicenseNumber holds. I want every update-related query and the update record insert to take the licence number from that same shared value. The update paths should then compile and agree with the rest of the application. Whether the update tables are native or not, all the calls should send the same identifying arguments.

The update progress class calls the_svc.EXE_SQL_CAL in several places. It reads the list of newer versions from MainWindow.The_Update_File_DB_Name, or from SoftWareupdate_Ver_N when isnative is not 0. It reads the distinct filename, filepath and name rows for each of those two sources before the FTP downloads. Once the update succeeds, it inserts a row into SoftWareupdate_Record or SoftWareupdate_Record_N. Each call ends with the same trailing arguments: "辽宁省", SYS_DBConnection.DetectionUnit, then SYS_IsRegister.LicenseNumber, then True, True. MainWindow has a matching pair of calls, split on Class_Progress_Update.isnative, and they use the same expression for the licence argument.

Everywhere else the licence value comes from another place. Window_Public_OperationLog, Window_Show_Image and Window_CYVEVAN_Units all pass a bare LicenseNumber, and so does the new Window_Main code that loads rights from View_Limits. That bare name probably resolves to the MainModule member. The new Window_Main still refers to SYS_IsRegister.AuthorizeMode, so SYS_IsRegister itself stays in use. Its LicenseNumber member is probably the problem: it may no longer exist, or it may not hold the value the other windows send. I'd like to confirm which one before I start. Either way, the update calls are the odd ones out.

The narrowest fix is to point these arguments at MainModule.LicenseNumber and change nothing else. I'll write the module name out in full rather than use the bare name the other windows rely on. This class is not a window, so the qualified name makes it plain where the value comes from, and it can't be mixed up with any member of the same name on SYS_IsRegister. I don't want to add a LicenseNumber forwarder to SYS_IsRegister. That would keep two names for one value alive, and I'm not going to change how registration data is held just to make these call sites compile.

Every branch has to be covered. That means both isnative branches of the version query, both branches of the distinct-file query, and both branches of the record insert. Missing one would leave the native and non-native paths sending different values. MainWindow's two calls in its update check need the same change, since they build the same kind of query. I'll search the project for any other SYS_IsRegister.LicenseNumber, because any that remain would break the build or keep the mismatch.

While I'm editing nearby, several of the other windows pass an empty argument to EXE_SQL_CAL and CreateWindowTitleBar1 where an explicit Nothing belongs. I'll write Nothing there so those call sites read the same way as the update class, which already passes Nothing in that position. The query text, the Replace escaping of unit names, and the flags that follow stay as they are.

For verification, the project has to build with no reference to SYS_IsRegister.LicenseNumber left. A test or a traced run should show that the version query, the file-list query and the record insert all get the same licence value as the other windows, with isnative set to 0 and set to 1. It should also check that rowscount still drives the download loop once the argument change is in.